The schema-building code for DataSet and DataTable sources is hard to read. It keeps a local copy of the project type that nothing uses. The flag passed with each column, which decides whether it is registered as a list field, has the unclear name "uni". I want this cleaned up so maintainers can follow it, with behaviour left exactly as it is.

Inside the branch for DataSet or DataTable sources, the code declares projType from m_ParentComponent.AutoProjectType and never reads it. The later condition reads AutoProjectType directly. The boolean computed from AutoMasterMode != LlAutoMasterMode.AsVariables combined with AutoProjectType == LlProject.List is named uni. That name says nothing about its meaning, which the comment above it spells out: true only for list projects whose master data is not mapped as variables. It is then passed as the third argument for every column added under the name TableName.ColumnName. I'm dropping the dead local and renaming the flag to asFields, so the call site reads as what it decides.

I'm deliberately not touching the non-short-circuit & or the Fields.Clear() call. The comment states both sides are evaluated, and changing either would go beyond a rename. Nothing outside this method should be affected, because both names are local. Existing tests for field registration on list versus label projects should pass unchanged. That includes the AsVariables case, where the flag must stay false.